The item inspection panel no longer works with the current main window. The window now exposes the selection through its document, alongside other recent renames such as the render panel and the rendering coordinates. The panel still reaches for the old selection model, so it cannot show the first selected element. Its attribute double-click actions (same D-code, polarity, symbol or type) also cannot tell the rest of the application that the selection changed. The panel should behave exactly as before: show the first selected element, and deselect matching elements, notify listeners and redraw.

Right now the panel checks `MainWindow.SelectionModel.Selection.Count`. If anything is selected, it takes the first element with `GetAt(0)`, keeps it in `Tag` and fills the list. When a D-code, polarity, symbol or type row is double-clicked, it walks the elements and calls `Select(false)` on each one whose attribute matches the element it showed. It then calls `Refresh()` on the selection and `Redraw(true, true)` on the main window. The other plugins are moving to the document-centred API: `Document.Selection`, `Document.CoordinatesForRendering`, `RenderPanel`. This panel has to follow, because the selection now lives on the document.

I am going to point each access at `Document.Selection` and use its own members: `GetSelectedAt(0)` for the first element and `RaiseChanged()` for the change notification. I won't keep a local shim that mimics the old selection-model shape. The other plugins call the document API directly, and an adapter here would only hide a second naming scheme. What I still need to check is that `RaiseChanged` really fires the same listeners that `Refresh` did, since other panels probably depend on that event to update after a bulk deselect.

The behaviour around the edges must not change. With nothing selected, the list stays empty, and `Tag` and the text box keep their earlier contents. The double-click handlers must keep working on the element stored in `Tag`, not on whatever is selected at that moment. The `Redraw(true, true)` call after each deselect stays as it is. A test should select an element, open the panel, and check that the first selected element is what appears. It should then trigger each attribute action and confirm that matching elements are deselected, the selection-changed notification fires once, and the view redraws. A second case with an empty selection should confirm that `Tag` is left untouched.